Several level tests check that the "Success" clip plays exactly once, and each one spells out the same filter over `AudioSource.PlayedClips` inline. One test class already has its own private helper for counting how often a clip played, so the idiom is duplicated. Clip-count checks should read the same way and share one definition in every test class.

In Levels084To100, four tests end with `Assert.Single(AudioSource.PlayedClips.FindAll(n => n == "Success"))` to make sure the exit runs only once, for example when the mirror is pressed again during the delayed exit. Levels050To064 solves the same need with its own static `Played(string clip)` that counts matches with LINQ `Count`. So the same check is written two different ways, and any other class that wants it has to copy one of them.

I'll put a protected static `Played` on the shared `Fixture` base. It counts with `FindAll(...).Count` so it doesn't depend on a LINQ import. Then I'll delete the private copy in Levels050To064, which would otherwise hide the base member. The four assertions here become `Assert.Equal(1, Played("Success"))`. That keeps the exactly-one meaning: zero plays and duplicate plays both still fail. It also shows the count directly in the failure message instead of a Single exception. Other call sites that use the same idiom probably need a look as well. No new test behaviour is needed. The existing tests still pin down that exactly one "Success" plays after the level opens.